In the generation regulation for reversible ambient heat pumps, the rejected-heat balance is wrong when the unit runs in heating. The cooling supply is added to `Phi_Rejet` when it should be subtracted. The switching test elsewhere already treats rejected heat as reduced by the cooling supply, so the two code paths disagree. Separately, the residual carried between generators in the sorted loop can leak from one generator into the next. Both errors distort the energy split between generators and should be fixed so results are consistent.

The cascade loop sets `Q_req` to 0 at the start of each generator but leaves `Q_rep_transitoire` alone. A generator whose branch never assigns it therefore keeps the previous generator's value. This happens, for example, when the generator sits in `m_generateurs_en_froid` and is not a reversible ambient PAC. That stale value then probably feeds into `Q_rep` and the next generator's demand. I'll reset `Q_rep_transitoire` to 0 next to `Q_req`, so each generator starts from a clean residual. The sibling engine file gets the same kind of reset for `Q_rep_part`.

The second issue is the sign. In the heating branch, `reversible.Phi_Rejet += reversible.Generateur_Thermo_Refroidissement.Q_fou` adds the cooling supply to the rejected heat. Physically, the cooling supply absorbs part of what the condenser would reject, so it has to be subtracted. The comment on the `Phi_Rejet_Exp_Ch` switching test says exactly this. It presents the reduction as a contrast with the cascade, but that contrast was really the inconsistency. I'll change the operator to `-=` and rewrite the comment so it simply states that the rejected heat is reduced by the cooling supply. The other engine file carries the same `PAC_pob.Phi_Rejet` line, so it needs the same sign change. The related fixes there, resetting `nb_gnr` or `nb_Assemblage` to 1 and scaling `Qrest` by the assembly count, belong to the same cleanup.

A test should run a reversible ambient PAC with a nonzero cooling `Q_fou` in heating and check that `Phi_Rejet` goes down by that amount. It should also run a sequence where a cold-mode, non-reversible generator follows one that left a residual, and check that the first one's residual does not carry over.